Printing a label closes the printer handle twice. The FileStream that wraps the handle closes it, and then CloseHandle closes it again. If any write throws, the handle is never closed at all. The handle should be released exactly once on every path, including when an error occurs, so that handles do not leak or get double-closed.

Right now Print2P25X7P5 wraps the raw handle from CreateFile in a FileStream, and that stream owns the handle by default. When srPrinter.Close() and fs.Close() run, the handle is released. CloseHandle(lHandle) then runs on a descriptor that is already closed, so ReturnCode holds a failure. Nothing protects the writes either: if WriteLine or Flush throws, neither the stream nor the handle gets closed. I'm passing ownsHandle false to the FileStream so CloseHandle stays the single point that releases the handle. I'm choosing that over dropping CloseHandle and letting the stream own it, because this way ReturnCode keeps its meaning. The writes and the Flush go in a try. In the finally, the writer and stream are closed, and a nested finally makes sure CloseHandle still runs even if closing the writer throws.

For the test, the existing one prints to a temp file and checks its lines. Right after the call I'll add an assertion that Marshal.GetLastPInvokeError() is 0. The last P/Invoke call should be CloseHandle, and a second close would leave a nonzero error. Whether CreateFile and CloseHandle are declared with SetLastError probably needs checking, or the assertion proves nothing.